A table's code can handle FilterRow and set e.Visible = False to hide a row, but applying a filter from the grid's 筛选 menu (for example 非空) never asks that handler. Every row the filter matches stays visible, so a part cannot leave rows out of a filtered view. The filter should consult the table's FilterRow for each row and drop the rows it marks invisible, combined with the user's own filter. A test should also cover the other table events this area relies on: AfterLoadTableSetting, BeforeDrawRow's row height, and BeforeLoad cancelling a reload.

ApplyFilter runs BeforeFilter, which may change or cancel the filter. It then checks the expression against a throwaway DataView, sets t.Filter and runs AfterFilter. If the view rejects the expression, it shows a message and keeps the old filter. FilterRow is never raised. FilterRowEventArgs has a write-only Visible whose backing field defaults to False. It has no constructor the command code can use and nothing that reads the choice back, so even if the event were raised, an untouched handler would count as "hide".

My plan is to give FilterRowEventArgs a Friend constructor taking the table and row, default _Visible to True, and add a Friend Shown property. Visible stays write-only, so one handler still can't see another's choice. After t.Filter is set, I raise FilterRow through ProjectLoader.RaiseTableEvent for each visible row and collect the base DataRows that end up not shown. I can't hide single rows in a DataView directly. Instead I build a "[key] NOT IN (...)" clause from the first key column, using Literal for the values, and AND it onto the user's filter, or use it alone when the filter is empty. When nothing is hidden, the filter stays as it was. Rows without a BaseDataRow are skipped. If the table has no key columns the clause fails, but it fails inside the existing Try, so the user gets the warning rather than a crash. That limitation probably deserves a look later. The doc comment needs updating too.

The test should open the project and confirm AfterLoadTableSetting ran and BeforeDrawRow made row 0 40 high. It should check that BeforeLoad cancelling keeps a local edit and that a normal reload restores 王先生. It then binds a module whose FilterRow hides 刘先生 and clicks 筛选 → 非空 on 客户姓名. The pinned outcome is that 刘先生 is absent, exactly 2 rows remain, and no errors are reported.